In a movement quest with a final boss, the boss keeps spawning once the player has walked the required distance. It spawns again on every frame until it dies, so the screen floods with copies. Exactly one boss should appear, and killing it should win the mission.

In the update path of QuestOnMovement, the check is only traveledDistance >= DistanceToTravel. When FinalBossSpawnAfterEnd is set, it instantiates FinalBoss next to the player and hooks FinishQuest onto the boss's DeathAction. Finished stays false until that boss dies, so the condition is still true on the next frame and another boss is instantiated. The existing comment already says this branch can repeat while the quest waits. A new boss, each with its own death hook, appears every frame.

I'll add a finalBossSpawned field, test it in the same condition, and set it inside the boss branch right before Instantiate. Setting Finished early would be wrong, because the win must wait for the boss's death. I'm not changing the non-boss path. A test should walk past the distance, confirm there is exactly one "Boss(Clone)" and no result window, then kill the boss and expect the victory screen.